In the CSV import wizard, a column the user leaves unmapped or declines in the mapping dialog is reported with a different "no field" marker than the rest of the CSV code expects. Such columns should come back as CsvColumns.None, so that the import ignores them.

The field-selection page fills its fields array in two loops over lvFields. Each entry starts as CsvColumns.Skip and is overwritten only when a checked item's name matches one of the header names. Index 0 of the names is never a target. In the first loop, Skip also serves as the sentinel for "not found": if a checked item still holds it after the search, ChangeMapping is opened. So unmapped and declined columns leave the page as Skip, while the mapping consumers probably use CsvColumns.None as the "no column" value. The outcome of GetMappings then disagrees with what CsvExchange and the tests expect.

I'll switch the default and the sentinel check to None together. If I changed only the initialiser, the check would never fire and unmatched checked columns would silently stay unmapped. I could translate Skip to None on the way out instead, but that keeps two "nothing" markers in play. Other uses of Skip still need a look. A test should tick four columns, map three through the dialog and decline the fourth. It should then assert that GetMappings ends with None and that the import reads only the three mapped fields.